The engine's tests check porosity on its own, but nothing yet pins down what happens when a particulation run also measures porosity. Each fragment's pores should be stored with its particles, and a later run should replace the pores stored before rather than add to them. A particulation cancelled straight away should leave the particles already stored untouched, with or without porosity. Deleting a measurement's files should remove everything in its data folder. These behaviours decide what stays in a project, so they need coverage.

The existing porosity test runs the engine's porosity command alone and reads only its summary line. At a threshold of 20, the L's hole (grey 25) counts as no pore. No test runs particulation together with porosity, cancels a particulation, or deletes a measurement's files. If any of these broke, data could be lost or left behind without a failing test.

I plan to add three facts to this test class, all using the existing Engine helper with the shared project and tile set. The first runs particulation at 50 with porosity at 50. As an analytical sample it should store 1 fragment with 4 pore pixels, the hole inside the outline. As a mineral sample it should store 14, because the 10 dark pixels inside the hull in the L's bend join the 4. That second run also checks that the earlier pores are replaced and not added to. Running the porosity command through the runner at 20 should then leave 0 fragments and 0 pore pixels, which shows that command replaces stored pores too. The second fact first stores particles at threshold 50, then cancels a run at 170. The report should say the run was cancelled with OperationCanceledException and that no particles were found and 2 remain stored. The same must hold with porosity switched on, because an early cancel probably must not leave half-written pores.

The third fact deletes the measurement's files and expects "4 of 4 file(s) deleted": the database, the X-ray data file, and the BSE image's definition and tile. It then checks that no file at all remains anywhere under the data folder, so leftovers in subfolders would be caught too.